The batch analysis code indexes grid cells by enum names that do not line up with the real column names for the enabled analysis methods and batch report templates. It uses names like Full_Quant, QuickCal, Survey_Scan, Interference_Rejection and Isotope_Dilution, and other files use different names again for the same items. Lookups for FQ, QC, SQ, IR and ID cells can fail or pick the wrong column, and IR is even labelled as interference rejection. Every analysis key should resolve to its correct method cell and batch report template cell, with one consistent set of names across the code.

This file has three places that switch over AnalysisKey (FQ, QC, SQ, IR and ID) to pick cells from UltraGrid rows. The first takes an analysis method cell and a batch output file cell. The second takes an analysis method cell and a per-sample report template cell. The third takes a per-sample report template cell and a batch report template cell. Each lookup indexes the row's Cells collection with the enum value's ToString(). So the enum member name has to match the column name exactly, or the lookup throws or finds nothing.

Today the EnabledAnalysisMethodsXmlItems and BatchReportTemplateXmlItems lookups here use Full_Quant, QuickCal, Survey_Scan, Interference_Rejection and Isotope_Dilution. Those look like the ReportTemplateXmlItems names copied over, not names that describe these columns. Other files refer to the same two enums by still other names: Quant, Semi, Ratio and ReportType for the batch templates, and FQAnalysisMode, SQAnalysisMode, IRAnalysisMode and IntelligentSeqOption for the methods. That spread is the real problem. One enum cannot be indexed by that many spellings, and any that drift from the schema column names break at runtime. The meaning is also off in places. IR is isotope ratio, not interference rejection, and QC is a QC check on full quant, not QuickCal.

I am settling on one naming scheme that follows the columns. The methods become FullQuantAnalysis, QcCheckOnFullQuant, SemiQuantAnalysis, IsotopeRatioAnalysis and IsotopeDilutionAnalysis. The batch templates become BatchFQReportTemplate, BatchQCReportTemplate, BatchSQReportTemplate, BatchIRReportTemplate and BatchIDReportTemplate. I could keep the old enum names and add a lookup table from enum value to column name, but that adds a second thing to keep in sync. Renaming the columns to suit the code is not an option either, because they probably come from the stored XML schema and existing method files. Making the member names equal the column names keeps the ToString() indexing pattern correct by construction.

The ReportTemplateXmlItems lookups in the second and third switches stay as they are (Full_Quant, QuickCal, Survey_Scan, Interference_Rejection, Isotope_Dilution). That enum is a separate type, and this change does not touch it. I still need to check that those names match the output file row columns, since they carry the same misleading IR label. Renaming them goes beyond this step. The enum definitions themselves probably change alongside this. The other callers must follow the same scheme: the report template dictionary keys in the file existence check, the ReportType checks that gate the quick batch report item, and the IntelligentSeqOption checks, which now point at QcCheckOnFullQuant. Anything that still uses an old member name fails to compile, which makes the sweep easy to verify. Members referenced only through strings, such as XML attributes or saved settings, need a separate search.

There is one edge case in the cell switch. A key with no case leaves both cells at whatever they held before, so the null handling after the switch matters. I am not changing it, but I will confirm it tolerates a missing cell. QC deserves attention too. Its method column is now the same identifier that other code uses to gate the intelligent sequence option, so its visibility and enabling depend on that flag. The cell lookup has to work whether the column is shown or hidden.

A test should build the analysis method row, the output file row and the batch row from the real schema. Then, for every AnalysisKey, each of the three lookups should return a non-null cell whose column key equals the expected name. It should also check that the IR lookup resolves to the isotope ratio columns and QC to the QC-check column. That way any later mismatch between the enum names and the schema shows up in the test rather than at runtime in the grid.